The autopilot window and its dialog build their empty captions by producing a fresh native copy of the empty string for every menu item and every dialog control, including once per pass of the loops over MenuItems and DialogButtons. That is redundant work on each window setup and probably leaves one converted buffer per item behind. I want each of these two setup routines to make that empty caption once and reuse it for all its items, with the resulting menu and dialog looking and behaving exactly as they do now.

Right now the window setup appends one popup menu entry per value in MenuItems, and each AppendMenuA call gets its caption from a new CString("") call. CreateAutopilotDialog works the same way: each auto-checkbox for DialogButtons and the two edit fields, HeadingDisplay and AltitudeDisplay, receives a separate CString("") result. The caption is always the same empty string. CString probably converts or allocates on every call, so the number of conversions grows with the item count and none of the results is reused.

The fix is to call CString("") once near the top of each routine, keep the pointer in a local, and pass that local to every AppendMenuA and CreateDlgControl call. I am keeping one local per routine rather than adding a shared static. A static would outlive the calls and raise questions about where its buffer lives, and I would first have to check how CString manages memory. I am leaving the other CString calls alone, such as the "Autopilot" window title and the "Autopilot panel" dialog title. Each is used only once, so there is nothing to share.

Reuse is only sound if the callee does not keep or change the pointer. AppendMenuA and the dialog template writer probably copy the text, AppendMenuA into the menu and CreateDlgControl into the stackalloc template, so one shared buffer should be fine. I still need to confirm that CreateDlgControl copies the characters and does not store the pointer. A test should check that the menu still has one entry per MenuItems value and that the dialog still shows one checkbox per DialogButtons id plus the two edit fields, all with empty text and the same ids, positions and styles.